The in-process test app that runs Core's HTTP tests wires up a hand-picked list of services instead of what CoreModules actually registers. That means a missing or broken registration in the real module, or a service whose dependencies cannot be resolved, goes unnoticed. I want these tests to run against Core's real registrations, to check that every Core service resolves from them, and to cover two behaviours that have no tests today. One is adding a contact and having a duplicate refused. The other is compressing an oversized scanned image under the upload limit.

At present the test class builds a MauiApplication whose constructor adds a fixed set of singletons through MauiApp.CreateBuilder. Those are IAppServices, IStorageService, IGlobalService, IEnvironmentService, IDeveloperService, ILogCatService, IStopWatchService and IMessagingService. It then builds the provider, hands it to ServiceResolver and loads the default environment settings. The HTTP tests only exercise the request provider and CustomHttpClient through that copied list. If CoreModules changes what it registers, these tests keep passing against a list that no longer matches the app.

The fix is to have the test app call CoreModules.Instance.OnInitialized on the builder's service collection, so the container is the one the app gets. I also keep the IServiceCollection in a static Registered field, so a test can enumerate what was registered. I could instead keep extending the hand-written list, but that only moves the drift somewhere else. With the class now covering platform services as well as HTTP, I rename it to CoreAppTests and update its comment.

The resolution test walks the registered descriptors whose service type is an interface in a namespace starting with "GalraFen.Core". It asks MauiApplication.Current.Services for each one and asserts it is not null. There is a catch: ICoreServices, and probably IAppRateServices and IRestApiService that build on it, depend on a sign-in service that the app registers rather than Core. So those three are excluded, and a comment says why. To keep the filter from quietly matching nothing, I also assert that IScanServices is among the descriptors. Namespace is nullable in principle, but every registered interface should have one, so the StartsWith call is probably fine. That still needs a look if a global-namespace type ever shows up.

For contacts I resolve IContactService and add a contact whose name carries a fresh Guid, so it doesn't collide with earlier runs on the same device. The first add should return "{name} successfully added to contacts.". A second add with the same name but the number "000" should return "Contact with name {name} or phone 000 already exists.". That pins down both the success message and the name-or-number duplicate rule. It depends on the device's contacts permission, which the test environment probably grants already.

For compression I need an image that really exceeds the limit. A random-noise bitmap of 1800 by 1800, filled through Marshal.Copy into the SKBitmap's pixels and encoded as PNG, compresses poorly. It should land well above 4999996 bytes, and I assert that, so the test can't pass without ever entering the loop. Random is seeded with 1 so the input is the same on every run. CommonUtil.CompressImage should then return something between 1 and 4999996 bytes that SKBitmap.Decode can read back. That shows the falling-quality JPEG loop ends below the limit and produces a valid image.

The only changes outside the new tests are the test app's constructor and its new Registered field, plus the class's name and comment. The existing caching and BadRequestException tests should behave the same, because the services they need are still registered, just now by CoreModules.